The sync service still refers to the old status and logger names, so it no longer fits the app's own models after the move away from the LanreRix.Scada types. In that model, a maintenance history entry's first state is called "Open", not "New". The service should use the app's current types and keep its behaviour. Entries edited offline while still open must still be acknowledged, and an open cached entry must still be reconciled with the server's open entry.

Right now the sync service decides two things from `Status.New`. First, after `MaintenanceItemMaintainTemplateAsync` pushes an offline-edited entry, it calls `AcknowledgeAsync` when `oldStatus` was New. Second, when looking up a history entry, it asks `_lanrerixService.FindOpenHistoryEntryAsync` and runs `Reconcile` only when the cached entry is null or still New. Any other cached entry is returned as is. Other files are dropping `using LanreRix.Scada` and now use the app's own `ConnectionState`, `PlantTreeNode` and `Routes`. The `Status` this file resolves to is probably now the app-side enum, where the first state is `Open`. So I swap both comparisons to `Status.Open` and fix the comments to match. I keep the null check and the refresh through `FindHistoryEntryAsync` for entries that already have a server id exactly as they are. I also shorten `Plugin.Logging.PluginLoggingLogger` to `PluginLoggingLogger`, as elsewhere, which assumes the needed using is in place.

I still need to check that the app-side Status enum has no separate value that used to map to New, or entries could slip past both branches. A test should pin down three things. An entry that was Open and is edited offline gets acknowledged after the template push. An Open or missing cached entry triggers the server lookup and reconcile. A later status skips both.